Several map and cutscene paths break in edge cases. In the comic, a later panel times its text boxes from the wrong start, so they show at the wrong moments. Leaving the chapter's last tile, which has no next tile, should still play its leave cutscene with an empty polaroid title. A cutscene that starts by itself outside any chapter should end when the player taps through its story dialog. An event schedule should run in time order even when its steps are listed out of order. A null next-tile entry should not cut the tile list short.

The tests describe the behaviour I want, so I work back from them to the likely causes. In the comic, each panel carries its own inTimes, but a later panel's boxes probably get measured against the comic's start or against the previous panel's clock rather than the moment the panel itself begins. With the flood panel's first in-time set to 3.2, the first panel's box going out and that box coming in should line up. Its second box should then still arrive at the usual gap after the first. So each panel needs its own start time, taken when it becomes active, and every in/out time should be compared against that.

The map cases all come from missing neighbours. A last tile whose next_minigames holds a null entry probably makes fill_minigame_list stop or throw, and next_minigame for the active last tile has to come back null rather than fail. The leave cutscene then reads the next tile's name for the polaroid text. That step has to tolerate no next tile and write an empty string, so "Chapter 1 Unlock" still plays when it is set as the last tile's CutsceneOnLeave. The same goes for an autostarting Cutscene with no chapter above it. The dialog step, and whatever ends the cutscene, probably reach for the chapter or walker. Those lookups must be guarded so that a tap ends the step and cutscene_running goes false. I would rather guard the null at each use than invent a fake chapter or a placeholder tile, because that keeps real data unchanged and makes the "no neighbour" state explicit.

For EventScheduler, the eventlist is probably consumed in list order, so a Deactivate listed after all the Activates can fire out of sequence. Sorting by time once at start is simpler than searching on every frame. A stable sort keeps events with equal times in their authored order, which I need to preserve. I still need to check whether anything appends to eventlist after start.

The tests should pin down several things. The box lists at 6.1 s and at 6.9 s in the comic. The cutscene name and the empty polaroid text for the last tile. cutscene_running going false after the tap on the chapterless reveal. The lamp ending inactive after the interleaved on/off schedule. The list count of 5 together with the null next tile. Each test should also assert that Engine.Exceptions stays empty, since thrown null references are the probable failure in most of these cases.